The intro carousel's tap handler builds its tracking object through an unreadably named class `E` and calls a method `A`. The songs screen uses a differently named call for the same job. Both screens should use one clearly named analytics class and one tracking call, so the code is readable and consistent.

Today the carousel handler in IntroMain sends "YS_Carousel_Pressed" to Flurry. It then creates an `E` and calls `A(this, url, AnalyticsName.INTRO.ToString())`. The URL is the market link when `I.B()` is true and the web link otherwise. It is unclear what `E`, `A` and `I` mean. MainSongs does the same thing through `Analytics.appUrlScheme`, so one concept has two names. I am settling on `Analytics` with a method called `SendTrackingInfo`, because that name says what the call does. Keeping either old name would leave one call site confusing.

The arguments, URLs and `AnalyticsName` values stay the same. The `AnalyticsName` enum gets its own file with INTRO, SETTINGS and SONGS. `I.B()` is the platform check I am leaving alone for now. It probably matches `DeviceTypeUtils.isAndroid()`, but that still needs a look. Other callers of `E.A` or `appUrlScheme`, such as a settings screen, need the same rename. A test should confirm that each branch passes the expected URL and name string to `SendTrackingInfo`.